When a player blocks a faction member from the member's profile, the member's messages stay visible in the open faction chat. They go only after the chat is reopened or the player is unblocked. The chat should hide a newly blocked member's messages right away, the same way it updates immediately on an unblock.

The faction chat controller subscribes to PlayerData.onUnblockUser with OnUnblockUser when it sets up the channel, and unsubscribes in teardown, guarded by the PlayerInfoScript/SaveData/PlayerData null check. Judging by the comment I'm writing, OnUnblockUser reloads the chat tiles, and the tile build filters out blocked senders. Nothing listens for a block, so after BlockUser from the new profile button the visible tiles keep the blocked player's lines.

A block needs exactly the same reaction: rebuild the tiles against the current block list. So I hook onBlockUser to the existing OnUnblockUser handler instead of writing a second handler that does the same thing. The name is now slightly misleading, which a comment covers. I also remove the subscription in the same teardown block so a closed chat doesn't get called back. The test should block Bea from her message's sender popup and then assert her message is gone without reopening the chat. It should also check that unblocking from the blocked list still works.